When a lesson is dragged to another slot in the timetable, or two lessons are swapped, nothing actually moves. Each rewritten row keeps the day, section and time type of the cell it came from. Only IS_ADJUST is reset to 0 and the timestamp is refreshed. The screen then reloads the old layout, and the adjustment is lost in the saved data and in later uploads. Moved lessons should be stored in the cell they were dropped on, and in a swap the two groups should trade cells.

The move and swap code builds UPDATE statements from `strsql_head` with `week`, a day, a section and a time type, plus the escaped row id and `CommonConst.StrTimeNow`. In the single-move branch, the rows being moved are written with `day1`/`knob1`/`timeType1`. In the swap branch, the source rows (`pre`) get `day1`/`knob1`/`timeType1` and the dragged-onto rows (`dragpre`) get `day2`/`knob2`/`timeType2`. The comment there says so outright: rows keep the slot values of their own cell, and the effect depends on how the caller built `entity1` and `entity2`. Since entity1 describes the source cell and entity2 the target cell, every row gets the slot it already had. Only `IS_ADJUST` and the time change, so the drag looks like it did nothing.

I could reorder `entity1` and `entity2` at the call sites instead. But the service is the place that knows which group of rows goes where, and other callers probably pass source-then-target too. So I'll fix it here. Moved rows get the target values (`day2`/`knob2`/`timeType2`), source rows in a swap get the target cell, and `dragpre` rows get the source cell. I'll rewrite the comment to say exactly that. `week` stays as it is in every statement, and ids are still escaped the same way. The file also needs `CommonHelper` and a `TimerTypeEnum` alias for `TimeTypeEnum`, probably for code elsewhere in it. I still need to check that the alias doesn't clash with anything.

Tests should load the term and place lessons in two cells. A single move should leave the row with the target day, section and time type. A swap should leave each group in the other's cell, with IS_ADJUST 0. Dropping a lesson onto its own cell should leave its slot unchanged.